The communication library's namespace is now DravaRia.AtgCommunication, where it used to be DravaRia.ZallenixCommunication. The update task for the ComCard Pro still names the old namespace in its catch handlers, so it no longer builds against the library. The handlers need to point at the current namespace. They must keep their current behaviour: translating a locked key switch or an enabled data diode into a clear, actionable update error.

UpdateComCardProTask.Update calls base.Update(ct). It catches InvalidSysProgStateException and InvalidDataDiodeStateException, which it names fully as DravaRia.ZallenixCommunication. For each one it throws an UpdateTaskException with severity ERROR and the retry flag set to true. The inner exception is rebuilt with a localized message, lblUpdateFailedKeySwitchLocked or lblUpdateFailedDataDiodeEnabled. A hint string is also passed: lblUnlockKeySwitch or lblDataDiodeDisabledFwUpdate. The fully qualified names no longer resolve after the library rename.

I could add a using and shorten the names. Other files in this rename keep fully qualified names, though; LoadConfigTask does. So I only swap the namespace prefix in all four spots. That keeps each catch tied to the right type, and the i18n keys, severity and flags stay exactly as they are. It is worth checking that both exception types still exist under DravaRia.AtgCommunication with a string constructor.

Many other files carry the same Zallenix-to-Atg rename, and some also change OnlineStateEnum members. Any leftover Zallenix reference will show up as a build error. A test should force each of the two exceptions out of the base Update. It should then assert the wrapped inner type, its message key, the ERROR severity, and the hint text.